A lane change currently goes faster than it should, and it drags the hero back toward where the swipe happened, so a move left or right costs distance ahead. A lane change should run at a steady rate and leave the forward run and any jump alone.

Right now Update calls StartCoroutine(MoveLeftRight()) on every frame while moveLeftRight is true. Each of those routines calls Vector3.MoveTowards on its own, so several run at once and the sideways speed grows with the number of frames since the press. There is a second fault. MoveRight sets positionLeftRight with the y and z the hero had at the moment of the press. MoveTowards then pulls the hero back toward that old z while the run carries it forward, and it pins y against a jump. I will add a movingLeftRight flag so that only one routine runs per lane change. Both places where the routine ends will clear it.

I prefer the guard to stopping and restarting the routine. With the guard, a second press while a change is running only moves the target, so no routine is left to fight another. Inside the loop I will refresh positionLeftRight's y and z from the hero's current position each step, so that only x is steered. The early exit past 0.7 and -0.7 also has to clear the flag, or the hero could never change lane again. The test should check that two frames after MoveRight, x has gone 0.6 from the start. With the engine's frame timing, that matches the 9 units a second the routine should run at. After one more frame, x should stop at 0.7. Over the same time, z should have gained 5 times the elapsed time.